When a people search fails, for example because the server no longer recognises the stored access token after a restart, the directory search screen stays stuck on its loading indicator and the user is told nothing. The failure is silently swallowed. A failed search should stop the loading indicator and show the user that the service is currently not available, in the same way as other reported errors. Then the user knows the search did not succeed and can dismiss the message and try again.

Right now performSearchQuery takes the first stored account, trims the query, and for a non-blank query sends the OAuth2 request and parses the JSON into a NorsaniaPersonList. It then shows either the results or the empty-results view. hideSearchLoading runs only on the normal path. If the request or the parsing throws, that call never happens and the spinner stays up. The exception then travels into CheckTokenBeforeTask, which calls func without awaiting it. Its catch therefore only sees synchronous failures, and the empty catch drops even those.

The fix has two parts. In the search method I wrap the body in try/finally so hideSearchLoading always runs. I keep the exception propagating instead of catching it here, so the error is reported in one place for every task and each caller does not need its own. In CheckTokenBeforeTask I make the method async void, await both RefreshTokenAndInvoke and func, and post the caught exception through ErrorBus.PostThirdPartyError. Async void fits here because callers treat it as fire-and-forget, and the try/catch inside keeps any exception from escaping it. I still need to check that RefreshTokenAndInvoke returns a Task that can be awaited. The blank-query path still just hides loading.

The test should search once successfully, then overwrite the saved access_token with a value the server rejects, and search again. It should assert that the screen shows the "currently not available" message and no loading indicator, dismiss the dialog with OK, and check that a search after an expired-token refresh still works.